The test that checks a round plays its BGM and piece sounds from downloaded cue sheets is unreliable. It waits up to a timeout for the puzzle BGM to reach Playing, and then it drags a whole row and expects some player in the "se_puzzle" sheet. It should confirm the BGM sheet is loaded and its player has not errored. It should also tie one specific piece touch to its exact tap sound, so a pass actually proves the sounds resolve from the downloaded sheets.

Right now the test calls Game.RunUntil and waits for BgmManagerBase.GetStatus of puzzle_w1 to report Playing. That makes it depend on playback timing. What it really needs to prove is that the BGM's cue sheet came down and resolved. So I'll assert that CriAtom.GetCueSheet("bgm_puzzle_w1") is non-null and that the status is not Error. That checks the download path without waiting on audio start-up.

The SE half is too loose as well. Dragging Round.Row() can fire any number of sounds, and matching on cueSheet == "se_puzzle" passes for any cue in that sheet. I'll drag a single touchable piece instead, taken from PuzzleRiver.GetTouchablePieceList(). I filter on kindId < 10000, which I take to mean ordinary pieces rather than special ones, though that threshold still needs a check. Then I assert that a live PlayerOfSE has the cue name of puzzle_piece_tap, read from sound.SE.Cues, so the test doesn't hardcode the string. The checks that se_puzzle and se_skill are loaded, and that no player is in Error, stay as they are.